The clock-adjustment form (FormRTC1) exposes its serial-port read and write events under names that refer to the IEC 101 form. This is misleading for anyone wiring up or maintaining the form. The events should carry names that match FormRTC1, with port read/write behaviour unchanged.

FormRTC1 declares two events, Event_ComPortWriteFormIEC101 and Event_ComPortReadFormIEC101. Its private handlers Port_Event_ComPortRead and Port_Event_ComPortWrite only forward to them. The names were probably carried over from the IEC 101 form. They suggest this form belongs to that form, when it only borrows its port handlers. I am renaming the events to Event_ComPortWriteFormRTC1 and Event_ComPortReadFormRTC1. The delegate types ComPortWrite and ComPortRead and the forwarding bodies stay the same, so nothing changes at runtime.

The rename is not a wrapper or alias, so every subscriber has to move with it. The place in E8conf101 that creates newFormRTC1 attaches FormIEC101_Event_ComPortWriteFormIEC101 and FormIEC101_Event_ComPortReadFormIEC101 to the old names. Those subscriptions need the new names, and the handler methods keep their current names because they really belong to the IEC 101 side. I still need to search the project for any other references to the old event names. A build catches anything missed. A manual check should confirm that opening the clock form still reads from and writes to the port through the same handlers.